Special chapters are launched with the wrong battle copy type. The temple and dwarf chapters, and the sect chapters (halberd, curse, female warlord), are all treated as ordinary level or elite copies. So the battle and the dictionary lookups use the wrong mode and the wrong data class. These chapters should start as caverns or trials respectively, and their dictionary class should match.

Right now the `type` property only looks at `copyType`. `DictCopyTypeEnum.ELITE_COPY` maps to `Battle.CopyType.ELITE`, and everything else becomes `LEVEL`. `dictClass` is built on `type` and offers only `EliteCopy` or `NormalCopy`. So a special chapter identified by `ctType` can never reach `CAVERN` or `TRIAL`, even though `Battle.CopyType` has those values. The fix is to check `ctType` first, cast to `DictPropEnum`. Temple and Dwarf become `CAVERN`. Halberd, Curse and FemaleWarlord become `TRIAL`. Anything else falls through to the existing elite/level rule. I put the special check first because these chapters might also carry an elite `copyType`, and the chapter identity should win. Then `dictClass` maps `CAVERN` to `DictClassEnum.TimeCopy` and `TRIAL` to `HeroCopy`. I derive it from `type` rather than from `ctType` again, so there is a single source of truth.

I should still confirm that `ctType` for ordinary story chapters never holds one of those five prop values, because that would quietly change their type. I also need to check that the callers of `type` and `dictClass` handle the cavern and trial branches. Tests should check each of the five special chapters for both properties, plus plain normal and elite chapters, which must keep returning `LEVEL`/`NormalCopy` and `ELITE`/`EliteCopy`.